The Bluetooth headset updater does not handle DFU failures well. If the DFU result reports an error partway through, the app keeps polling and showing progress as if nothing went wrong. If starting the upgrade fails, it still goes into upgrade mode and waits forever. The timer also keeps ticking while the final result or failure message box is open, which can run the logic again behind the dialog. And the HID handle opened earlier is dropped without being closed when the device comes back in DFU mode. Errors should end the upgrade as a failure, the same way a device removal does.

At the moment the timer tick reads hidDfuGetResult, logs it, and goes straight on to update progressBar1. A non-zero result is never acted on. When the upgrade is started, the code sets isUpgrading = true whatever the start result is, so a failed start leaves the tick polling a transfer that will never happen. Usb_DeviceRemoved already covers the "abort as failure and exit" path for a removal during an upgrade. The simplest consistent fix is to send DFU errors through that same method instead of writing a second failure dialog. The doc comment on it should then say that errors count as well as removals.

The message boxes block inside the tick handler, but the timer keeps firing. On the 100 percent branch I stop Mytimer_Tick and clear isUpgrading before showing either the success box or the power-cycle box, so that no later tick runs the completion logic a second time. The same goes for the pre-flash failure box when the result or interface check fails. Usb_DeviceRemoved probably needs a look too, to make sure it stops the timer before its own dialog. On the DFU-added path, device is set to null without being closed. Usb_DeviceRemoved only closes a non-null device, so the handle from Load leaks. I close it with device?.close() before nulling it.

Edge cases: a non-zero result returns right away, before progress is read, so the bar never jumps. When the start fails, isUpgrading is already true when Usb_DeviceRemoved runs, so it takes the failure branch rather than treating this as an ordinary unplug. Tests should check three things. A non-zero result during polling ends in the failure exit. A failed start fails the same way. Reaching 100 shows exactly one dialog, with no further ticks.